The quantification chart control and its grid and cell controls create Graphics objects and never release them. This happens once during control creation, again on every JPEG or TIFF export, and each time a cell is built or measured. These GDI handles pile up over a long session. Every Graphics these controls obtain should be released promptly after use, with layout and export results left exactly as they are.

In the chart control, OnCreateControl calls CreateGraphics() and throws the result away. That call exists only for its side effect: it makes m_ChartArea get its proper size before UpdateChartViewDimensions runs. The JPEG and TIFF export paths pass this.CreateGraphics() straight into CalculateOptimalChartArea with a 600x400 rectangle, and nothing ever disposes it. So each export leaks a device context until the finalizer happens to run. Grid and cell classes elsewhere in the project do the same with Graphics.FromHwnd(Handle). That code uses the Graphics for DpiX/DpiY sizing or MeasureString, then drops it.

For OnCreateControl I'll keep the workaround and just call Dispose on the returned object. Wrapping it in a using block would only add an unused variable. The sizing side effect should already have happened by the time the object is returned, but I'll confirm the layout still comes out right. For the exports, a using block around the CalculateOptimalChartArea assignment is the natural fit. The elsewhere-sized g is used only inside that call. In the other classes I'll dispose g right after its last use, before any code that doesn't need it. A test should check that the exported chart dimensions and cell sizes are unchanged, and that GDI handle counts stay flat across repeated exports.